Kit membership in ToolsParentChild does not behave as intended. When a kit tool is saved again with a different set of children, the table should end up with exactly the new children, not a mix of old and new. When a tool is deleted, it should drop out of every kit it belongs to, while those kits keep their other children. Today a "no child" row for a tool is simply stored. Nothing is cleared, so stale or deleted children stay attached to kits. We need correct behaviour and a database test covering both cases.

Today ToolsParentChildDb.Add always inserts whatever it is given, including a WcfToolsParentChild whose ChildId is null. The delete path in the update manager relies on exactly such a row. It clears KitTools and adds a row with the tool as parent and no child, and its comment says this takes the tool out of any kit while leaving the kit intact. In practice that only stores a row with a null ChildId. Rows where the deleted tool is a child stay in place, and a kit's previous children are never cleared. If the kit update path also relies on a null-child row to reset the parent first, which I still need to check in ToolUpdater, re-saving a kit would leave the old children behind.

I want to keep the null-child row as the signal rather than add a separate delete API, because callers already produce it. Add will no longer store such a row. It will delete the parent's existing children, and an opt-in constructor flag, leaveKits, will also delete rows where the tool is the child. The flag is needed because the two uses differ. A plain kit update must not pull the kit out of kits it sits in, but a deleted tool must leave all of them. The deletion call site passes leaveKits: true. Everywhere else the default stays false, so existing callers keep today's scope.

The test should create a kit master tool and a durable master tool, then add three child tools. It saves the kit with children 201 and 202, then again with 202 and 203, and asserts that the table holds exactly 200:202 and 200:203. Next it deactivates 203 and asserts that only 200:202 remains, so the kit itself survives. The test helper Apply needs an optional kitTools argument so that it can pass children through WcfToolUpdate.